When a motor fader is asked to move while it is calibrating, the move either disturbs the calibration, because the fader gets driven away from the calibration step it is meant to reach, or it is lost once calibration finishes. The fader then stays at the last calibration step instead of where the software wants it. A position requested during calibration should not interfere with calibration, and the fader should go there as soon as calibration ends, using whatever range is in force at that point.

Today SetPosition clamps the fraction and immediately writes a physical position to m_positionOutput, mapped through MinPhysicalPosition and MaxPhysicalPosition. It ignores calibration mode, so a caller can overwrite the calibration step positions mid-calibration. It also maps the fraction through a range that is about to change. Nothing remembers the request, so when calibration finishes the fader stays wherever the last step left it.

I will keep the last requested fraction in a nullable field, stored after clamping. While InCalibrationMode is set, SetPosition only stores it and does not write the output. Outside calibration it writes as before. At the end of calibration, after SetCalibration may have taken the new readings, I call SetPosition again with the stored fraction. Storing the fraction rather than a physical value matters because the range may have just changed. If calibration was cancelled by a touch, the earlier range is kept, so the fader lands at the same fraction of the old travel. Only the latest request counts, so one field is enough and no queue is needed. I still need to confirm that InCalibrationMode is already false at the point where I re-apply the position. Otherwise the recursive call would just store the value again and never move the fader. I also keep the field after use, so every calibration re-applies the last wanted position. A test should check three things: a position set during calibration produces no output write, the output after calibration matches that fraction mapped through the new range, and a cancelled calibration maps it through the old range.